Several game tuning values in the data manager start as placeholder sentinels until server data arrives. These are the experience level rate, the enemy-raid event duration, the member time and the friends' usable skills. Any code that reads them earlier gets nonsense such as -1, 0 or null and can misbehave or crash. Please give them sensible working defaults so the game behaves correctly even before or without server-provided values.

Right now `EXP_LV_RATE` starts at -1, `MEMBER_TIME` at 0 and `FRIENDS_USE_SKILLS` at null. `EVENE_ENEMY_TIME` is 1, and its comment calls it a "number of pop-outs", which does not match how it is actually used as the 敵周 event's time limit. If server data is late or missing, a negative rate could feed into experience math. A zero member time expires immediately, and a null skills array throws on any indexing or Length check. The fix I prefer is real defaults in the field initializers: 10 for the EXP rate, 60 seconds for the enemy event, 180 for member time, and {1, 5, 10} for friend skills. I also want to correct the `EVENE_ENEMY_TIME` comment so it states seconds. The other option is null and sentinel checks at every read site. That spreads defensive code around and still leaves each caller to pick its own fallback.

Any code that currently tests for -1, 0 or null to mean "not loaded yet" needs a look, because that detection will stop firing. Whatever loads these values from the server should still overwrite the defaults. A test should construct the manager fresh and assert the four defaults. It should then assert that loaded values replace them.